The sales representatives' PDA window has no way to push data out to the terminals. An operator should be able to update one selected terminal, or every terminal in turn, and choose the delivery: by cable (leaving the data file in the terminal's synchronisation folder), by e-mail, or stored in the database. Handheld and desktop terminals each need their own kind of data, and web terminals need nothing from here. While an update runs, the window should show progress without freezing. Afterwards, the terminal's record, including its history, should be reloaded so the operator can see the update was recorded.

The form is a partial class, and this piece holds helpers near CambioSeleccionTarifas. Nothing here generates or sends terminal data yet. The terminal class, clsTerminalPDARepresentante, already has GenerarDatos for handheld terminals and GenerarDatosPC for desktop ones. It takes its parameters from shared state: TipoActualizacionPDAS selects the delivery (0 cable, 1 e-mail, 2 database) and MostrarMensajeAvisoActualizacionPDAS controls the warning message. It reports progress through ProgresoActualizacionTerminalesMoviles. The work that is missing is the form-side orchestration.

I plan one core routine that handles a single terminal, called by two thin wrappers: one for the selected terminal and one for all terminals. The core routine builds the terminal object and first checks that RutaSincronizacion exists. Datos.xml is written there whatever the delivery, so a missing folder should stop that terminal with a message naming its number rather than fail later. Next it sets the shared delivery type and sets the warning flag to -1. Then it starts a thread on GenerarDatosPC when TipoTerminal is 1, or on GenerarDatos when it is 0. Any other type, which is the web terminals, gets no thread and is skipped silently. Running the generation on a background thread and polling it every 100 ms is the simplest way to keep the form responsive. On each poll I copy the progress string into lbEstado and call Application.DoEvents. A BackgroundWorker would be cleaner, but the class methods already take no parameters and rely on shared globals, so a plain Thread fits them directly.

Because DoEvents lets the user click again, both wrappers call BloquearEnvio(True) before the work and BloquearEnvio(False) after it. Re-entry is the edge case that worries me most. The single-terminal wrapper finishes with CargarDatosRegistro(NTerminal) so the new history entry shows up. The all-terminals wrapper loops over ObtenerListaTerminales. Afterwards it reloads the record only when Tabla has a selected row, reading the code from the cCodigo cell. In the all-terminals case a missing folder shows a message and the loop moves on to the next terminal. The send buttons' click handlers still need wiring to these wrappers, and that work is elsewhere in the form.

Tests should check that TipoTerminal 0 uses GenerarDatos, 1 uses GenerarDatosPC, and any other value does nothing. They should check that a missing synchronisation folder stops that terminal with the message. They should also check that controls are unlocked again after a run, and that the record reload only happens when a row is selected.